When creating a datastore, switching the size unit from TB back to GB gives the wrong size. The value gets capped at the TB-sized maximum and shrinks to a tiny GB number. Switching back to GB should restore the real GB maximum and keep the size the user entered.

In the GB branch of the unit handler, a `nudSize.Minimum` other than 2 means the control was in TB mode. The code then multiplies `nudSize.Value` by `UnitUtil.K` and caps it at `nudSize.Maximum`. That Maximum is still in TB units, probably because the TB branch scaled it down by K. So any real GB value is clamped to a number that is K times too small. The fix is to multiply `nudSize.Maximum` by K first, then assign the capped value. The order matters. NumericUpDown rejects a Value above Maximum, and raising the maximum afterwards would leave the value already truncated. Choosing GB while already in GB still skips this block.

Edge cases: a value equal to the TB maximum should map exactly to the GB maximum. If the TB maximum was fractional, K times it should give back a whole number of GB, since `DecimalPlaces` drops to 0 afterwards. I still need to check how the TB branch scales Maximum and Minimum, so that the two conversions are exact inverses. A test should switch GB→TB→GB and check that Maximum and Value come back unchanged. It should also check that a second GB selection changes nothing.